In the cash management screen, the archive of collection types does not let me start a new type from a record I am already looking at. After I open an existing type such as an incoming entry and press "Nuovo", the fields probably stay filled, so saving a new description and sign can overwrite the type I had open. What I want is for "Nuovo" to give me an empty form, so that saving adds a separate type and leaves the old one untouched. The new type should also appear in the type list on the cash screen. This matters because cash totals depend on each type's sign.

Today frmgestionecassanewtipo fills its fields from the database whenever Id changes, in Id_TextChanged. Nothing clears the form when the user presses NuovoToolStripButton. So the Id and the old description probably stay on screen. The save path then likely treats the record as an existing one and updates it instead of inserting a new row. I want to check how SalvaToolStripButton decides between insert and update before relying on this.

The fix is a click handler for NuovoToolStripButton. It calls puliscicampi(Me) and puts focus on descrizione, the same way the existing routine just above it ends. I use the shared clearing helper and do not blank each field by hand, so any field added later is cleared too. This only works if puliscicampi also empties Id. I need to confirm that, and also that clearing Id does not make Id_TextChanged fail on an empty value.

The test covers the whole flow. It first removes any leftover rows, then seeds a type called 'INCASSO PROVA' with sign 1. Next it rings up one sale through FrmCassa and closes it with F12. From the menu it opens frmGestioneCassa and presses Button2, which should compute the day's sales, and the test expects Importo to read 1.5. Inside the type archive it loads the seeded row by Id, presses Nuovo, types 'VERSAMENTO PROVA' with sign -1 and saves. The assertions check four things. The new type is stored with sign -1. 'INCASSO PROVA' still exists exactly once, which proves it was not overwritten. After RiempiTipo, the Idtipo combo holds as many items as the table has rows.